The energy needle scripts keep the previously displayed angle in a field named `lastEnergy`, although it holds degrees, not an energy value. That misleads anyone reading or tuning the damping code. The field should be named for what it stores, with the needle behaving exactly as it does now.

In `MothershipEnergyInNeedle`, `Update` turns `motherShip.EnergyInAverage()` into degrees, one full turn at `energyMax`. It averages that with the angle it showed last time and stores the result back, then uses it to set `transform.eulerAngles`. The stored value is already in degrees, the same unit as `radiusEnergy`. Calling it `lastEnergy` suggests a raw energy reading is being averaged, and the comment about 40° then 80° showing 60° contradicts that. I'm renaming it to `lastRadius` so it matches `radiusEnergy`. I'm not changing the math, and I'm not storing raw energy instead, because that would change the behaviour.

The field is private and used only in this class, so nothing else has to follow. `MothershipEnergyOutNeedle` has the same field and arithmetic, so I'm renaming it there too to keep the two in step. There are no edge cases, since the logic doesn't change. A test would only confirm that the needle's damping is unchanged: with the field starting at 0 and a constant input, the displayed angle moves halfway toward the target each frame.